In the Rvk calculation, the local variable and its comment are named z98. The value actually comes from equivalentLine.Z(1), the height at material ratio 1, so the name misleads anyone reading or checking the roughness math. Rename it to match what it holds, with no change in behaviour.

CalcRvk walks the sorted data from the end toward the start. For each point it adds (reference − z) / (dataNum − 1). It stops at the first value above the reference. That last strip is interpolated between the next data point and CalcZAtCertainMaterialRatio(mr2). The sum is then turned into a triangle height with 2·sum / (1 − mr2). The reference is equivalentLine.Z(1), the equivalent line at material ratio 1, but it is called z98. That suggests a 98% point, which is not what the code evaluates. That mismatch makes the method harder to check against the standard.

I rename z98 to z100 everywhere in the method and fix the comment to say "below z100". I keep Z(1) as it is, because changing the reference point would change the results. This is a rename only, so the numbers stay the same. Any existing Rvk test should pass unchanged. It is worth checking whether the matching Rpk code uses a similar misleading name for its Z(0) reference.